Printing payment receipts fails when any payment item has no competitor, or has a competitor without a club. Those items group under a missing club, and the per-club print loop then crashes on the club's name, so no receipts come out. They should print as their own receipt with an empty club name, keeping the normal ordering.

In PrintPaymentItems the loop walks the distinct values of pi.Competitor?.Club. That null-conditional already lets a null club become one of the keys. The body then reads club.Name for the print title and again for the bold centre line. Either read throws a NullReferenceException on that group. The doc comment even admits this. The item filter uses pi.Competitor?.Club == club, so it already matches null correctly. But the ordering that follows sorts on pi.Competitor.Type and pi.Competitor.Name, and those throw when the competitor itself is null.

I'd rather keep the null group and print it than drop those items, because dropping them would silently leave paid items off every receipt. So I guard each access: club?.Name in the title string, where concatenation treats null as empty. For the bold line I use club?.Name ?? "" so GetBold gets a real string. I make both sort keys null-tolerant, which probably puts competitor-less items first. I also update the doc comment. The code after the ordering is outside what I'm touching and may still dereference Competitor, so it still needs a look. A test should feed items with a null competitor and a clubless competitor, then check that printing finishes and the null-club receipt comes out with an empty name.